When the main menu opens, none of its startup work happens. The panels that should start hidden are all visible, the en-GB culture is never applied, and the borderless window cannot be dragged with the mouse. Voice commands do nothing either, because nothing listens for "Begin", "One" or "Nine", even though the code for acting on them is there. The menu should open with only the intended panels showing and en-GB formatting in force. It should follow the mouse while the left button is held and stop when it is released, and it should respond to the three spoken commands.

Form1_Load sets the thread culture to en-GB and hides Panel8, Panel5, Panel7 and the other startup panels. Form1_MouseDown, Form1_MouseMove and Form1_MouseUp run the drag: they record the cursor offset, move the form while drag is true, and clear the flag on release. None of these four subs has a Handles clause. Nothing seems to subscribe them elsewhere, though I still need to check the designer file for any AddHandler. So they never run: the form keeps its designer defaults, uses whatever culture the thread already had, and ignores the mouse.

I could wire them with AddHandler in the constructor, but a Handles MyBase.Load, MouseDown, MouseMove or MouseUp clause on each sub is the usual VB form and keeps each handler's wiring on its own declaration. Load also becomes the place to start voice input. The recevent and recfailevent handlers already change panels, so I create a SpeechRecognitionEngine there on the UI thread, as the comment says, so that those events can touch the panels. I load a grammar of just "Begin", "One" and "Nine", attach recevent to SpeechRecognized and recfailevent to SpeechRecognitionRejected, take input from the default audio device, and call RecognizeAsync in Multiple mode so it keeps listening after each phrase. Culture stays the first thing set, before any other window can open.

Edge cases: a phrase outside the grammar goes to recfailevent and should change nothing. "Nine" should only act while the bar is showing, and "Begin" toggles the bar. I expect recevent already enforces this, but I will confirm it. For dragging, a move after MouseUp must leave the form where it is.

Tests should open the form as the program does and then check it. Panels 2, 3, 5, 6, 7 and 8 should start hidden while Panel1 and Panel4 show, and the culture should be en-GB. Pressing the mouse at an offset of 50,50 and moving to 130,90 should shift the form by 80,40, and a move after release should not shift it. The tests should also speak "One", "Begin", "Nine" and an unknown phrase and check the panel states.